The Bluetooth-off test for the beacon role checks only that no scan starts and Bluetooth is not opened. It never checks that the player is shown the notice asking them to turn Bluetooth on, with its open and cancel buttons. A regression in that dialog would go unnoticed, so the test should assert its content.

Today the test taps the xiaohuangren_beacon role and then sends OnRequestBluetoothIsEnableCallBack 0 to MapLogicManager to report Bluetooth as off. It then checks that the host saw neither OnScanStart(1) nor OpenBluetooth. After that it clicks ok_btn on OpenBlueToochNoticePanel(Clone), but only to continue the flow. The panel's text and button labels are never checked, so a blank or mislabeled dialog would still pass.

I'll add "screen" to the same Run call and capture what it returns. Then I'll assert that the dump contains the message text followed by ok_btn labeled 打开蓝牙 and cancel_btn labeled 取消, in that nesting. The dump may contain carriage returns, so I'll strip "\r" before comparing. Matching one multi-line block, rather than each string on its own, pins both the order and the link between each button and its label. The existing host assertions and the ok click stay as they are.